Guard timing values are hard-coded as magic numbers across many NPC behaviors and player code: the alert delay, the post-chase wait, speeds, stun time, charm and cloak durations. Tuning the game means hunting down each copy and keeping them in sync. Gather them into one shared place so designers can adjust them once.

This behavior holds two timing thresholds as literals. In the alert state it waits more than 1200 ms since startTime before deciding whether to make noise. In ChaseWait it waits more than 4000 ms before setting the character back to Alert and disabling itself. The same 1200 and 4000 appear in EscapePlayerBehavior and in the chase behavior, and 1200 appears in the shooter behavior. Nothing ties these copies together, so a tweak in one place silently diverges from the others. I am moving them to shared named values on GameGlobals, namely GuardAlertTime and GuardWaitAfterChase, and replacing the literals here and in the sibling behaviors.

I am not adding per-behavior fields or constructor parameters. The sibling chase behavior already derives its randomized, multiplier-scaled values from these same base numbers, so a single global base is the cleaner source of truth. The comparisons stay strictly greater-than, and the globals have to keep the current values so behavior is unchanged. A test should pin down that Alert still reacts only after the alert threshold and that ChaseWait reverts to Alert after the wait threshold.